On the home dashboard, a refresh requested while a load is already running is silently dropped. If data changes mid-load, for example a sale is recorded or the user presses Refresh, the cards can show stale figures until the next refresh happens to occur. A refresh requested during a load should not be lost. It should run once the current load finishes.

Right now `RefreshAsync` returns immediately when `IsLoading` is true. The guard exists so that a second run doesn't pile onto the dashboard while the background refresh is in progress. The problem is that the early return also throws the request away. Anything that changed after the current fetch read its data does not reach the cards until a later refresh. I want to keep the guard, so there is still never more than one load at a time. I also want to remember that a request arrived while the load was running. A single boolean is enough: several requests during one load should collapse into one follow-up, not a queue. In the `finally` block, after `IsLoading` is cleared, I check that flag. If it is set, I reset it and call `Refresh()` again. It runs whether the load succeeded or hit the warning path.

I reset the flag before re-calling so that a request arriving during the follow-up gets its own pass. Since the re-call happens after `IsLoading` is false, it won't just set the flag again. A test should start a refresh with a blocking `FetchOverride` and request a second refresh mid-load. It should then check that exactly one further fetch happens, and that `IsLoading` ends false.